The navaid lookup tests in NavTests choose a type and an ID, and then check only distance and bearing from an aircraft placed 10 nm south-west of the navaid. Choosing a type also fills the airport combo (ComboBox7), and no test checks that list. A regression there, such as a wrong airport list for LOC and Glideslope or a stale list left over from an earlier type, would go unnoticed. The tests should also record which airports are offered once each type is chosen, and assert that list per case.

Today the Lookup helper in NavTests is a Sub. Inside one Ui call it toggles chkNAV off and on, sets ComboBox6 to the type and ID to the identifier. It returns nothing, so DistanceAndBearingToTheLookedUpNavaid can only go on to check lblDIST and the bearing. Selecting the type probably also fills ComboBox7 with airports for the runway-bound types, and that is the behaviour I want pinned down.

I'll turn Lookup into a Function that returns a String and use the Ui overload that takes a Function. The airport list has to be read right after the type is set and before the ID is chosen, because picking the ID might change ComboBox7. I read it in the same UI callback so nothing else can run in between. I join the Items of ComboBox7 with "|" so each InlineData case can give the expected list as one plain string. The theory gains an airports parameter, and the call becomes Assert.Equal(airports, Lookup(type, id)).

Toggling chkNAV first should give every case a fresh state. NDB and INTERSECTION or FIX are expected to give an empty list, which also guards against leftovers from a runway type chosen earlier. LOC and Glideslope are expected to list LEBL|LEMD|LEPA|EGLL in that order, so the test pins the order as well as the contents. The Glideslope case IRR sits near EGLL and still expects the full list, so the list does not depend on which navaid is chosen. The distance and bearing checks stay as they are.